The test harness builds the main menu so that it no longer matches the real game. After the intro, every season and unlock button ends up in the same visible state, so tests cannot check that an unlocked season hides its unlock button while a locked one still shows it. Separately, clicking purchaseSeason before any item is picked fails instead of reaching the store's log output. The built menu and scripts should behave as they would in Unity, so both cases can be tested.

Right now mainMenu sets menu.levelIcon to the scene objects whose names start with "seasions", which are the season buttons and the unlock buttons themselves, and deactivates them all. The intro then fades these icons in, so whatever turns them on also overrides the menu's own choice of which unlock buttons to show. I want the faded icon and the button to be separate objects, as in a real scene. So for each "seasions" object I make a parent icon carrying a CanvasGroup, named after the button plus "Icon". I move the button under it, hide the icon and put it in levelIcon. The intro can then show the icon while the button keeps its own active state. I take a snapshot of the query with ToArray, because make adds to Engine.scene while I loop. The test should check that after returning to the main menu, seasions1UnlockButton is hidden and seasions2UnlockButton is shown.

The second problem is in fill. It only fills empty UnityEngine.Object fields, so public string fields stay null. Unity serializes such strings as empty, never null, and some script probably relies on that when purchaseSeason is clicked with no item id set. So fill should set each still-null string to "" before the usual check. A test should click purchaseSeason and expect "Soomla/Unity" in the log.